Choosing Serbian in the menu doesn't stick. Pressing the language button reloads the scene, but every label comes back in English, and after a restart the app is still English. Only a Serbian system language gives Serbian text. The player's choice should be remembered and used on reload and on later launches. A Serbian system language should still pick Serbian. Adding missing keys to the language files should also work without errors.

In Start, Localization reads the saved "language" preference into `language`, then sets `defaultlanguage = "en"` unconditionally. Its own comment admits the saved preference never decides what loads. Click sets `defaultlanguage = "rs"` and reloads the level, but Start runs again on every Localization and resets it to "en". The choice is also never saved, so it is lost on restart too. The fix is to seed `defaultlanguage` from the saved `language`, still letting the "Serb" system-language check override it. Click should then write "rs" into PlayerPrefs before reloading, so the fresh Start picks it up. Keeping the choice in a static field would survive the reload but not a restart, and the test needs both.

While here, I'm also fixing the key-adding path. When a key is missing, it appends a new element under each node of `nameNode` while iterating that same list. If the list is live it may shift under the loop, so I'll snapshot it first with `Cast<XmlNode>().ToList()`, which needs System.Linq. I also want the first language file (`languages[0]`) passed through CreateOrChangeXML after the key loop; I'd like to confirm what its `true` argument does. The menu test should cover a third case. Clicking the label under an en-GB culture shows "Играј" right away, and it still shows "Играј" and "Покупи ¢25" after a restart.